Several page classes use local variable names that are unclear or misleading. Examples are `untilToLargeNextAge` in the world selection description update, and throwaway names like `d1`, `t1`, and `ncpm` elsewhere. Readers have to decode what each one holds. The locals should get names that say what they mean, with no change in behaviour.

In the world-age branch of this Update method, the code reads `world.WorldAgeInfo.UntilTimeToNextWorldAge` into a local named `untilToLargeNextAge`. The name suggests some "large" age that does not exist, and its wording is unclear. The value is used four times. It formats the description through `UntilTimeToNextWorldAgeFormat` with `FormatShortTimeDays()`, or sets the description to null when there is no value. It also decides whether to set `result` to true, which happens when no next age is known or `TotalDays >= 1`. I'll rename it `untilNextAge` so it matches the property it caches, and keep every expression and the `>= 1` comparison exactly as they are.

This is a pure rename, so behaviour must not move. A null value still gives a null description and `result = true`. Values under one day still keep per-second updates running. The same cleanup applies to the other pages: the ranking label parts, the trade button creation tasks, and the smithy number-picker model. An existing test, if there is one, should still pass unchanged on the description text and the `result` flag at the one-day boundary.